Landing performance is broken in two ways. First, the landing class still reads the aircraft's maximum landing weight through an old member name that the weights type no longer has. Second, there is no way to turn the raw TOPCAT result into a landing result. When TOPCAT returns a single-line error instead of its normal multi-line output, the pilot should see that error text exactly as it was returned. Landing should behave the same as take-off here.

Today the landing performance class reads myAircraft.weights.MLW.kg in two places. One is when it fills the {MLW} placeholder in the template, where the value goes through convert2local and is rounded, then converted to pounds if _THISISKG is false. The other is when it builds the MAXLDW= part of the request string. The weight type now exposes Kilograms instead of kg, so both reads need renaming. This is only a rename. The kilogram/pound conversions around it stay exactly as they are.

The class holds result and _LInfo, and it uses an lResult of type _LResult in the template code. I see nothing in this class that builds lResult from the raw result. The take-off class is getting a public process() routine that builds its result structure from result and toInfo. I'll mirror that for landing: set lResult = New _LResult(result, _LInfo). Then, if the parse says not OK and result is non-null and has no carriage return, copy result into lResult.errorMessage. A string without a CR is probably a bare error such as "ERROR: UNKNOWN" rather than TOPCAT's multi-line report. Surfacing that text directly beats whatever generic message the parser would produce. Mirroring take-off keeps both paths consistent. Folding this into the run routine would be an alternative, but it would hide the step from callers that probably invoke it explicitly.

Edge cases are a Nothing result, which is guarded before Contains, and a successful multi-line result, whose errorMessage must stay as the parser set it. A test should check four things. A single-line error ends up verbatim in errorMessage. A multi-line failure keeps the parser's message. A Nothing result doesn't throw. MLW and MAXLDW still read the kilogram figure.